The purchase requisition worksheet shows a suggested quantity per item but not what it is built from, so a buyer cannot tell how much stock, recent sales, open or released purchase orders and pending transfers went into it. Each worksheet line should carry that breakdown. What is already on order has to be counted exactly once, and only when the batch asks to include open orders, so that buyers do not order the same goods twice. A regression test should cover this.

Right now the calculation reads outstanding order quantities with a query grouped only by EntryID. It sums them into one onOrder figure per item through Sum(open, "EntryID", itemId). The query filters out complete and void orders, but it loses the document type and status. So purchase orders, transfers in and transfers out all land in the same number, and nothing of the split reaches the worksheet row. ItemRow has ReorderPoint, RestockLevel and QtyNeeded but no breakdown columns, so the buyer sees a final figure with no explanation.

My plan is to group the open-order query by DocType and Status as well. Then I compute purchase-open, purchase-released, transfer-in and transfer-out separately through a Sum overload that filters on type and, probably, on whether the order is still open or already released. onOrder becomes purchOpen plus purchReleased plus transferIn. Transfer-out stays out of it, because it is not stock coming in. I'm keeping the split in the calculation rather than adding more queries, since a single pass over the open rows is enough. The item table needs new double columns defaulting to zero: QtyStock, QtySales, QtyPurchOpen, QtyPurchReleased, QtyPurchStanding, QtyTransferIn, QtyTransferOut and QtyReturn. The calculation fills them when it builds the row. I still need to check that the worksheet copy carries these columns over.

The test should set A1 to a reorder point of 12 and a restock level of 30 for supplier S1. It saves an open purchase order for 2 and then runs the worksheet with IncludeOpenOrders on. It should find exactly one ReqEntry line with quantity 18, which is 30 minus the 10 on hand and 2 on order, and QtyPurchOpen of 2. Running it again with open orders excluded must give 20. That shows the order is subtracted once, and only when the batch asks for it.